The message severity levels used for logging and status text have been renamed into one consistent scheme: WarnNormal, InfoDetail, InfoNormal, ErrorSevere and similar. The KFI ODBC settings form still uses the old names (Warning, Debug), so it no longer builds. It also seems to hit an ambiguous DataGridView reference. The form should compile again against the new names. Each message should keep the level it had before: warnings stay warnings, and the quiet success and progress notes stay low-level detail. Logs and the results label should look the same to users.

The form logs through MireTo.DebugMessage and writes status text through SetSqlResultsText, and both calls take a MessageSeverity. Almost every call passes MessageSeverity.Warning: a blank DSN, a blank SQL statement, search columns not configured, lookup load failures, connection and query failures, placeholder tests, and an invalid connector option in SetupConnectorSettings. A few success and progress notes pass MessageSeverity.Debug: "Insert Succeeded.", "Query Succeeded." and "Image now loading into secondary viewer.". The enum now uses family-plus-level names, so neither Warning nor Debug resolves any more, and this file has to move over with the rest of the project.

I want a plain one-to-one rename here, not a fresh reclassification. Warning becomes WarnNormal everywhere. Debug becomes InfoDetail, because those messages were deliberately low-level chatter and InfoDetail is the nearest "detail" tier. The sibling DbQueryConfig form sends its "Query Succeeded." text at InfoNormal and its failures at ErrorSevere. That is because it already used Information and Error, not because the two forms are meant to match. Promoting this form's failures to ErrorSevere, or its successes to InfoNormal, would change what users see and what the log filters keep. That is a separate decision, so I leave it alone.

The same thinking applies to the one warning that comes with a dialog. The OK_Button_Click path logs the matching message and then shows a MessageBox saying lookup is disabled. I keep the log at WarnNormal and do not raise it, so the user still gets the dialog and the log entry keeps its level.

The other compile issue is DataGridView. The form refers to Results_DataGridView and probably uses the type name elsewhere. Some namespace imported at the top of the file likely now exposes its own DataGridView, which makes the bare name ambiguous. The smallest fix is a using alias inside the GalmeVik.Dialogs namespace block that points DataGridView at System.Windows.Forms.DataGridView. DbQueryConfig_Form gets the same alias. The alternative, fully qualifying every use, touches more lines and gains nothing. I still need to confirm which import brings in the clash, so I know the alias is really needed and not hiding a wrong import.

A few things still need a look. SetSqlResultsText probably picks a colour or icon from the severity. I must check that it handles WarnNormal and InfoDetail and does not fall through to a default branch that makes success text look like an error. The logging threshold is the same risk. If the configured minimum level puts InfoDetail somewhere different from where Debug used to be, the success notes could show up in, or vanish from, logs where they did not before. Other files (imaging, KFI lookups) are being moved to the same names in step, and any leftover old names elsewhere will surface at build time.

For tests, the first check is simply that the project compiles with no remaining references to the old member names. Beyond that, I want to pin down the behaviour of SetSqlResultsText. A failed connection, query or insert should still render as a warning. "Query Succeeded." and "Insert Succeeded." should still render as the quiet, non-warning style. A debug-level log capture should show the WarnNormal entries for the blank DSN and blank SQL paths, with the same message text as before.